The COM interop interfaces in GdPicturePro5 declare their type-library and class-interface settings as bare numbers, such as 16, 4304 or a cast 0. A reader has to decode these, or trust a comment that does it for them. Each setting should be written with its named enum members, so the intent is plain and the comments stop repeating the numeric mapping.

In cImaging___v0, TypeLibType(16) marks the interface as hidden. The summary comment explains that 16 means the hidden flag. The value is correct, but it is a magic number. The only thing keeping it readable is a comment that can drift from the attribute. I want to pass TypeLibTypeFlags.FHidden directly. TypeLibTypeAttribute has an overload that takes the flags enum, and FHidden is that bit, so the metadata emitted stays the same.

Then I can shorten the comment to just say that FHidden keeps the interface out of type browsers. The vtable-order warning stays untouched, because nothing about member order changes.

The same cleanup belongs in the sibling interop files. Some of those declarations use 4304, which is FHidden, FDual, FNonExtensible and FDispatchable OR'd together. Some also use short casts or 0x10. The sink helpers use ClassInterfaceType cast from 0, which should become ClassInterfaceType.None.

A reflection test could check that each attribute's Value still equals the old numbers, 16 and 4304.